The bottom status bar's connection cell leaks memory on every repaint. Each redraw allocates a full-size bitmap and graphics objects that are never released, so a timer-driven UI steadily grows its footprint. Repeated repaints should leave nothing behind.

Today the connection panel's paint routine creates a Bitmap the size of pnlConnect, gets a Graphics from it, and draws the split line with a new Pen. It then lets connRectangle draw into that Graphics and blits the bitmap onto the target graphics. None of the Pen, the Graphics or the Bitmap is disposed. These are GDI-backed objects, so the memory waits on the finalizer, and a timer calling this often outruns it. I'll wrap the Pen in a using block and dispose g and bitMap once DrawImage is done. I could use using blocks for all three, but explicit disposal at the end keeps the method's shape the same. The connection rectangle's Draw also allocates brushes and pens per call, and those get the same treatment.

The test that checks for leftover bitmaps should now also drive tradeTimer_Tick. That probably goes through this panel. It should check that 500 ticks don't grow resident memory by anything near the size of the bitmaps.